In the boss rush, only the first run ends properly. Killing Mad Donna and Medved shows the ending dialogue, then the run's time and the leaderboard. But when the player picks RETRY, or dies and the run restarts, the next run does not reach that ending in the same way, probably because dialogue state from the earlier run carries over. Every run, however it was started, should end with its own time and the leaderboard. The boss-rush test should prove this by finishing a run, retrying through the real button, and finishing again after a death.

Starting a boss rush clears a set of run state: DiedInBossRush, KilledNavCoreInBossRush, DefeatedBosses and ShowingWorldMap. Then it loads the level named in MapHandler.MapName. Nothing in that reset touches the dialogue system. The run's end depends on dialogue: after Medved dies, dialoguetext:1051 (the version without Steam) has to play and close before GameManager.ShowingLeaderboard turns true. If the dialogue handler keeps anything from the previous run, such as which items were shown or what is current, a second run's ending may probably not fire. I want the boss-rush start to put the dialogue handler back to a clean state too, by calling DialogueHandler.Reset() next to the other resets.

I am putting it in the boss-rush start rather than in the leaderboard's RETRY handling or the death path. Both of those lead back into the same start, so one call there covers a retry, a restart after death and a fresh run from the title screen. Resetting only on RETRY would leave the death restart broken. A death still has to show dialogue 104 before the restart. Because the reset happens as the new run loads, that dialogue will already have played, so it should be unaffected. I still want the test to confirm this.

The existing test never gets far enough to catch the problem. It kills Mad Donna only and then calls LoadBossRush directly to stand in for RETRY, so neither the ending dialogue nor the leaderboard is checked. I will add a helper that finishes a run. It kills Mad Donna on the second screen, moves the camera to Medved's screen at 14400, 2160 and kills him, asserts that dialoguetext:1051 is the current dialogue, deactivates it, and asserts that the leaderboard is showing. Bosses are now found by name as well as IsBoss. Medved's name is matched as "MEDVED  " with its trailing spaces, which is how the test expects it to be stored. Killing a boss means damaging it by its full HitPoints and then letting 1000 frames pass.

RETRY should go through the real input path. The leaderboard only takes input after two seconds, so the test lets 2000 frames pass first. It then calls LeaderboardHandler.Update with a gamepad state holding GAMEPAD_JUMP, which is the A button, and allows 1500 frames for the opening scene before expecting Mad Donna and a started boss clock. The death branch then restarts and checks that DiedInBossRush is false and BossRushTime is zero, as before. Instead of only finding Mad Donna again, it now finishes the whole run. That proves a restarted run still ends in the dialogue and the leaderboard.

The teardown needs more work. GameManager.Initialize loads the dialogue portraits and the particle textures and roster once per program. Since the next test builds a new game and loads them again, the test should clear DialogueHandler.Images, ParticleHandler.ParticleTextures and ParticleHandler.Roster. It keeps clearing the scheduler tasks, sound effects and sound bank. Without this, a later test would probably trip over entries that are already present.

The test should pin down four things. The first run ends on dialogue 1051 and the leaderboard. RETRY through the A button starts a new run with Mad Donna alive and the clock running. A death restart resets the time. The restarted run also ends on 1051 and the leaderboard. It still needs Xvfb for the GraphicsDevice.